The intersection marks drawn across the stair width end at the wrong place. The far endpoint is worked out from the low landing value when it should use the high landing value, so the marked segment lands off the intended edge. The marks should span the correct extent.

In this block the code calls MarkInter twice, chaining the end of one segment into the start of the next. The first segment ends at half of fPreStairWd minus the net protection, adjusted by the two steel diameters scaled by 0.001. The second segment runs from there to 0.5f * fPreStairWd plus a landing term minus fPreStairWd. At present that landing term is fLowLandDL. This section of the drawing concerns the high landing, so the endpoint should be offset by fHighLandEL instead. The low-landing value here is probably a copy-paste slip from a parallel block. Because the error is only in which variable feeds fY2, swapping in fHighLandEL is enough.

The first segment and the Z values and offsets passed to MarkInter stay as they are. I still need to check that fHighLandEL is declared and assigned before this point, and that neighbouring mirrored blocks pair their landing values correctly. A test should check that the second mark's Y endpoint follows fHighLandEL and does not change when fLowLandDL changes.